In CadeauxOr, when an animal is moved into an enclosure on a sky level, disabling its SphereCollider goes through a needless hop: the transform is fetched, then its gameObject. The wanted result is the same behaviour with simpler code, kept tidy as part of a small cleanup pass.

In both branches that handle bIsCielLevel, one for GoEnclosDroit and one for GoEnclosGauche, the code reaches the collider through Animal.transform.gameObject.GetComponent<SphereCollider>(). Component and GameObject both expose GetComponent, and the lookup searches the same GameObject either way. So calling it directly on Animal finds the same SphereCollider, and the transform-to-gameObject hop only adds noise. I'm changing only this one expression. The scale division by 1.5f, clearing ControlAnimalScript.IsMoving and the reparenting stay exactly as they are.

Behaviour doesn't change. If the animal has no SphereCollider, the direct call still returns null and throws at the assignment, just as it does now. The two branches are near copies, so both get the same edit to keep them matching. I could merge the duplicated blocks, but that is a bigger refactor than a tidy-up calls for. A play-mode check on a sky level should confirm the animal's collider still ends up disabled and the animal still sits under the correct enclosure.